The 20-character talk phrase limit is written as a bare literal in several places across the auto-talk and talk option save paths: in the length checks and in the number shown in the "TalkLengthError" dialog. It should come from one shared value, so a future change to the limit cannot leave the checks and the message out of step.

Today the auto-talk save loop casts each view to OptionAutoTalkChildView and tests text.Length > 20. On failure it shows the localized "TalkLengthError" message formatted with a separate literal 20, sets saveCancelled and stops. The talk option controller repeats the same literal in its save loop and again in the post-save check that re-enables closeDialogButton. That makes five copies across two files. If someone edits one and misses another, the dialog can report a limit the check does not enforce, or the button check can disagree with the save.

I'll add a single TALK_MAX_LENGTH constant on UnityUtil and use it in all five places. That is better than a per-controller field, because both controllers must agree. The comparison stays strictly greater-than, so a 20-character phrase still saves and only 21 or more cancels. A test should pin that boundary and check that the dialog text carries the constant's value. The comments that still say "20" are probably worth keeping accurate too.